The form for layout rows (TracciatiRighe) no longer builds against the current base form and editor library. It still checks the data-entry state with the old lowercase operation names (editing, inserting, none). It refreshes itself with an old row-type name. It also puts its read-only editor settings straight into the grid's editor repository. Other forms have already moved to the new names.

This form needs to compile again and keep its behaviour. The entry panel, the preview cursor and the boundary menu items should follow edit, insert and read mode as they did before.

Today the form compares DataEntryStatus with Operation.editing, Operation.inserting and Operation.none. Those checks decide when DataEntryPanel is enabled, when ImpPreview shows its cursor and the boundary items such as InsLimite are turned on for TipoFlusso 1, and when a double-click in the preview may pick a section. The cancel handler calls TracciatiRighe_RowChanged with RowType.EditProperties after prvDef.UpDate(), so the panel refreshes for the detached row. In the grid setup, a read-only, Style3D, all-sides properties object pi is passed to ListGrid.ListDataGrid.EditorsRepository.Items.Add.

Other forms already use the new members of SinglePageForm.Operation: NEW_RECORD, MODIFY_RECORD, DELETE_RECORD and SAVE_RECORD. So the old names probably no longer exist and this file fails to build. I map the old names by meaning. Editing becomes MODIFY_RECORD and inserting becomes NEW_RECORD. None becomes READ_RECORD, because the AfterExecDataEntryCommand check is the "back to idle" branch that hides the cursor and disables InsLimite. For the row type I use MASTER_UNEXPANDABLE. Judging from the part of the handler I can see, it branches only on DataEntryStatus and on whether prvDef("Codice") is null. So the row type passed in probably matters little, but I still want to confirm the handler body never reads rowtype. For the repository, the Items collection probably expects a repository item rather than a properties object, so I add pi.CreateRepositoryItem.

I keep the surrounding logic as it is, so only the identifiers change. The Utenti form now notes that the base form has already entered new-record mode when it raises BeforeExecDataEntryCommand. That fits the check here, where MODIFY_RECORD or NEW_RECORD in BeforeExecDataEntryCommand turns things on and READ_RECORD in AfterExecDataEntryCommand turns them off. I still need to confirm that READ_RECORD really is the status after a confirm or cancel. If it isn't, the cursor would stay visible. I also have to check whether CreateRepositoryItem carries over ReadOnly, BorderStyle and BorderSides. If it doesn't, the grid editor would lose its look and become editable. The in-code comment that says the status "returns to none" will read a little oddly after this, but it is still accurate in spirit.

A test should first show that the form compiles. Then it should show that starting an edit or an insert on flow 1 enables DataEntryPanel, shows the preview cursor and enables InsLimite, and that confirming or cancelling turns these off again. A double-click in the preview should act only in modify or new mode. Cancelling a new row should refresh the panel without trying to select a preview section. The "Necessario" column editor should stay read-only with its 3D border.